The dual-motor control stage's parameter initialisation for SDK V501 does not build. Several calls pass named arguments the callees do not accept. The G4 microcontroller checks name enum members that do not exist. The per-motor setup hooks for PGA, hardware overcurrent protection, gain parameters, OPAMP and comparator pins, ADC selection and bus-voltage protection are missing. It also imports a charting/diagram library it has no use for. The dual stage must compile and initialise each motor's settings the same way the single-motor stage does, with motor 1 reading its own flags and motor 2 reading its own.

This file holds the context classes for the dual stage's Params_Init: InitContext, PcfContextM1/M2, OpampContextM1/M2 and the OVP context. They carry the state for the pin and list setup. Right now it calls `MC_List.Initialize` with `cmd_id:` and `default_value:` and calls `_InitPins` with `enabled:` and `perif_str:`. Those names do not match the callees' parameters, which are `index_def`/`tag_def` and `enable`/`timerPeriph`. The OPAMP input enable checks also compare against `IXVIRO32G431XX` and `IXVIRO32G474XX`, and `eIXVIRO32Micro` has no such members. It has the specific parts instead: G431RB, G431CB and G474QE. I rename the arguments and list the three concrete parts. The F303XC test, and the rule that hardware OCP must be off and the PGA on, stay as they are. Listing the parts means any other G4 variant is left out, so I want to check the enum for siblings I might be dropping.

The bigger gap is the hooks themselves. Params_Init elsewhere in the file probably hands these contexts per-element callbacks that were never written. The single stage already does this with a small context class whose handlers forward to `setPgaCheck`, `setHwOcpCheck`, `setPgaEnable` and so on, reading field values when they run. I could call those single-stage helpers directly. But they take one `pga_check` and one `mcu_hw_ocp_check`, and here each motor has its own `_m1`/`_m2` flags. So I write thin instance methods on InitContext for each motor: OnPgaM1/M2, OnHwOcpM1/M2, InitGainParamM1/M2, InitOpampM1/M2 and InitCompEmbM1/M2. They read the right flag at call time, which keeps the single stage's behaviour.

The rules I am reproducing are these. A PGA entry is enabled only when the stage is enabled and the MCU is not F302X8, and its value is the motor's PGA flag. A hardware-OCP entry follows `enable` and takes the motor's OCP flag. Gain parameters are always read-only and enabled only with the PGA. OPAMP entries follow the PGA and COMP_EMB entries follow hardware OCP. In each PcfContext, the ADC selection is initialised with `ADC_Sel_def` as the default tag and becomes read-only while that motor's PGA is on, because the ADC is fixed then. The bus-voltage not-inverting pin defaults to A0, and `gpio` takes the selected text so later comparator lookups use it.

The OPAMP contexts need InitProtectionPins(phase). It substitutes the phase into the three protection names. It picks the not-inverting OPAMP pin, using `opampX_sel` for the "S" channel and `opamp_sel` otherwise, with the OPAMP's default pin. It looks up the comparator from the chosen GPIO, shows that comparator read-only, and fills the comparator output pin list. The bodies for M1 and M2 are identical, because the motor difference lives in the context's fields, so I accept the duplication to match the partial-class layout. The OVP context's InitProtection touches every element except `ovp_var`. It sets them to `ctx.enable`, and when enabled it makes the COMP_EMB output pin follow `out_var`.

Dropping the Iocomp usings should be harmless, since nothing here appears to use those namespaces, but I confirm that by building. The companion files move to `MC_Var`-typed dependencies and named DepCheck methods, so I check that the names I reference there still resolve.

A test should check these things. The project compiles. On F302X8 the PGA entries are disabled. Gain parameters are read-only and follow each motor's own PGA flag, with M1 and M2 not crossing over. The ADC selection is read-only exactly when that motor's PGA is on. OPAMP "Inp" entries are enabled only on F303XC, G431RB, G431CB or G474QE, with the PGA on and OCP off. The BVF pin selects A0. The comparator output enable tracks `out_var` while the OVP variable itself keeps its own enable.